The Oracle collector hard-codes its file extensions as string literals in many places. The logoff (".lol"), day-session (".ses"), their ".rn" variants, and the cut/out/aut trace-file extensions are each spelled out again wherever they are used. In the FILE collector alone, ".lol" and ".ses" appear in the recovery calls, the directory scans, and the extension table. If one literal drifts or is mistyped, files are silently skipped. Every place that uses these extensions should agree on one definition, so that changing or auditing an extension means touching one spot, with runtime behaviour unchanged.

Right now the FILE collector builds everything around bare literals. It asks Ulibfile.GetRecoveryFile to pull back ".lol" and ".ses" files from the recovery area. It scans targetdir with Directory.GetFiles for targetfilter plus ".lol.rn", ".lol", ".ses.rn" and ".ses", in that order, so the rn files go into the list ahead of their base files. On Windows it repeats the same four scans under the "[SES]" subdirectory. It then fills extlist with Nowfinf entries that pair each extension with its rename target: ".lol" with ".lol.rn", ".ses" with ".ses.rn", and the two rn extensions with null.

The same strings therefore appear in four separate places in this one method, and similar literals (".cut.wk"/".cut", ".out.wk"/".out", ".aut.wk"/".aut") appear in the collector that calls AlogEndSt.MoveFiles. Nothing ties them together. If the scan pattern and the Nowfinf table disagree, files would probably be found but never matched, or matched but never renamed, and nothing would report an error.

I'm routing them through OraGetConst in the Collector.Common namespace, with names that say what the file is: EXT_LOGOFF_FILE, EXT_LOGOFF_FILE_RN, EXT_DAY_SES_FILE, EXT_DAY_SES_FILE_RN, and for the trace files EXT_CUT_TRACEFILE, EXT_CUT_TRACEFILE_WK and their out/aut counterparts. I considered deriving the rn form by concatenating ".rn" onto the base constant at each call site. That would hide the rn names behind string arithmetic, and the Nowfinf table and the scans want to name them directly, so separate constants read better. A local private const block in each class would also work, but the extensions are shared across the collector, so one common holder is the point. I still need to check OraGetConst for existing values that might collide or differ slightly.

The values must be exactly the old literals, including the leading dot. Directory.GetFiles concatenates targetfilter with the extension as a search pattern, and a missing or doubled dot would change matching. Order matters too. The comment says the rn files are listed first, so the scans stay in their current sequence and I only swap the literal for the constant. The Windows-only "[SES]" branch and the FtpGetByExtention calls with "[SES]" and null are left alone. The Nowfinf entries keep their null rnext for the rn extensions.

Elsewhere, the file that calls MoveFiles needs a using for ALog.Domain.LogTargets.Oracle.Collector.Common so OraGetConst resolves. This file probably needs the same directive unless it already has it, and that still needs a look. I should also grep the rest of the Oracle collector for lingering ".lol", ".ses", ".cut", ".out" and ".aut" literals. Any left behind would reintroduce the drift this change is meant to remove, and FTP-side code is a likely place for them.

A test should pin each constant to its literal value: ".lol", ".lol.rn", ".ses", ".ses.rn", ".cut.wk", ".cut" and so on. That makes an accidental edit fail loudly. A behavioural test should run the FILE collector's listing over a temp directory containing a mix of .lol, .lol.rn, .ses and .ses.rn files, and an unrelated extension. It should assert the returned list order puts rn files ahead of their base files and that the unrelated file is excluded. On Windows it should also cover the "[SES]" subdirectory.